Several public names in the golf punch code are misspelled, namely LastCursotDot and PowerCooficient on the punch cursor. This makes them awkward to find and easy to mistype. Please correct the spellings and update every caller so the project still builds and behaves exactly the same.

The punch cursor exposes LastCursotDot, which returns settings.LastCursorDot, and PowerCooficient, a 0-to-1 value set while the power state runs. The underlying settings field already uses the correct spelling, so only the property name is wrong. I am renaming both properties to LastCursorDot and PowerCoefficient and keeping their getters and setters as they are. I am not adding aliases with the old names. Keeping both spellings would leave the confusion in place, and these are internal game properties rather than a published API.

Every reference has to move with the rename, or the build breaks. That includes the cursor's own positioning code, the power state's Start and Update, the ball-launch code that computes the angle and impulse, and the scene's debug output. While I'm in the ball-launch file I'm also fixing the spelling of targerPos and the "Notifification" region label. The game-over code gets the same treatment for WaitAndBeforGameOverMenus. No behaviour changes. The test is that it compiles, a launch still aims at the last cursor dot, and zero power still produces no force.